The clock-rate setter names its clamp bounds `rate`, even though the variable holds a min/max interval. Nearby setters use other misleading or misspelled names for the same thing (`thirsty`, `MaxInterval`, `rang`, `iterval`). The interval local should be named clearly and the same way everywhere, so readers don't mistake the bounds for the rate being set. Behaviour must stay the same.

The setter rejects edits while busy with ErrorFuncBusy. It then reads a MathInterval from one of three features, DiConvertClockRange, DoConvertClockRange or ConvertClockRange, chosen by whether m_owner is a BufferedDiCtrl, a BufferedDoCtrl or something else. It clamps value to Min and Max and stores the result in m_dataset.Rate. The interval lives in a local called `rate`, next to `value` and `m_dataset.Rate`. A reader can easily think it is the rate itself. The fix is a plain rename to `range`, the name I am also using in the trigger, pulse and counter setters. In the feature getters, where `iterval` is misspelled, I correct it to `interval`.

I am only renaming, not pulling the repeated clamp into a helper. A helper would touch more call sites, and some of them compare as unsigned (uint/UInt32), which changes which end a negative value clamps to. That needs care I don't want mixed into a naming cleanup. The comparisons, feature names and assignments stay identical. A test should check that values below Min, above Max and inside the range still come out as before for each owner type.